When a RANKROLE (and similar model objects such as RANK, DATE and WORKLOCALE) is sent through data-contract serialization and read back, its per-field modified flags do not match what was sent. Fields the sender never touched can arrive marked as modified. The result is that updates write columns nobody changed. After a round trip, each object's modified flags should be exactly what they were when it was serialized.

Each property setter in RANKROLE, such as RANKROLE_ID, RANK_ID and ROLE_ID, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are probably data members too. The data-contract serializer reads members back in name order, so for some fields the flag arrives first and the value after it. Writing the value then goes through the setter and turns the flag on, which overwrites the false that was serialized. I want the setters to leave the flags alone while the serializer is filling the object. Normal property assignment should still mark fields as modified.

I'll add a private _deserializing field and set it in an OnDeserializing callback. An OnDeserialized callback clears it again. Each setter then sets its flag only when that field is false. I considered making the value members write straight to the fields, or reordering members, but that changes the contract's shape. The guard keeps the contract as it is. The RANKROLE_ID setter still drops the cached encrypted value on every assignment, during deserialization as well. The same guard belongs in RANK in both Storage and History, in DATE, in WORKLOCALE and in the other model classes. A test should serialize an object with some flags false and some true, deserialize it, and check that every flag matches. It should then assign a new value after deserialization and check that the flag becomes true.